The scrolling background keeps the whole viewport size even though drawing it only ever needs the screen's width. The height is captured and never read. I'd like the background to keep only the state it actually uses, while still drawing centred horizontally exactly as it does today.

At present `Load` stores the viewport dimensions in a `Vector2` called `screenSize`. In `Draw`, only `screenSize.X` is read, to centre the texture horizontally. The stored height seems to go unused elsewhere in the class, though I still need to confirm that across the whole class. The simplest tidy-up is to keep one `int` field, `screenWidth`, taken from `device.Viewport.Width`, and drop the vector entirely. That is better than keeping `screenSize` and ignoring its Y.

I need to be careful with the arithmetic. `screenWidth - texture.Width` is now integer arithmetic. Dividing by an integer 2 would truncate, so an odd difference would lose the half pixel the float version kept. I divide by `2f` so `x` stays the same value as before. A test should check that `x` is unchanged for both even and odd width differences, and that the two vertical draw positions still depend only on `offset` and `texture.Height`.